When an element of this kind is copied and pasted, the copy ends up with duplicate "input2" and "input3" connection points. This happens because it already carries its own and gets the element's fields added again. A pasted element should have exactly one of each named connection point, like the original.

Right now OnAddToDiagram adds this.input2 and this.input3 to ConnectionPoints without any check. The comment even contrasts this with the bottoms point in FlashDrum. A pasted copy arrives already holding points with those names, and they are separate objects from the copy's own fields. So adding the fields produces a second point of each name. The existing pattern elsewhere, Contains(point) by reference, would not help here, because the pasted points are not the same instances as the fields.

I'll guard each add with ConnectionPoints.Contains on the point's Name, matching how the related elements are being switched to name checks. ReplaceConnectionPointName("Inlet", "Feed") runs afterwards and stays as it is. One edge case still needs a look: when the pasted point is kept, the fields input2 and input3 don't refer to the points actually in the list, so anything that reads those fields later may act on the wrong object. A test should paste this element and assert a single point for each of the two names, both after the paste and after adding the element to a diagram a second time.